OBJ models loaded through ModelLoader come out without texture coordinates. Any `vt` data in the file is dropped, so textured materials render flat or wrong. Separately, callers pass `removeModelIfAlreadyExists` expecting a reload of the same file to replace the earlier model. Instead, each reload leaves the previous GameObject in the scene, and duplicates pile up.

The loader should keep texture coordinates from the OBJ file on the resulting mesh. When that flag is set, loading a file again should get rid of the model this loader created from that file before, so only the fresh one remains.

Right now `load` reads the file, keeps only `v` lines as positions and `f` lines as fan-triangulated indices through `vertexIndex`, then builds a mesh with vertices, triangles, normals and bounds. It ignores `vt` lines entirely, and for face tokens like `3/5/2` it only takes the position part. `removeModelIfAlreadyExists` appears in the signature, but nothing in `load` seems to read it. It probably has no effect, since the loader doesn't remember what it has created.

For UVs, I'll collect `vt` lines into their own list as they are read. When a face is seen, I'll split each token on `/` and, if a texture index is present and non-empty, record that coordinate for the token's position index. I'll reuse `vertexIndex` with the texture list's count so that relative (negative) indices resolve the same way they do for positions. Token forms like `v//vn` have an empty middle part and are skipped.

Splitting vertices per (position, texcoord) pair would handle seams properly, but it reshapes the vertex and triangle lists. I keep the one-vertex-per-position layout, so a position used with two different texcoords ends up with the last one seen. That limitation should be noted. Positions that no face gives a coordinate get `Vector2.zero`. UVs are only set when at least one was found, so files without `vt` produce the same mesh as today.

For replacement, I'll keep a dictionary from `objFile.path` to the GameObject this loader produced. When the flag is set and an entry exists, I destroy it before creating the new one. I check `existing != null` because a caller may have already destroyed it, and Unity's overloaded null check catches that. `Destroy` is deferred to the end of the frame, which is fine here. The tracking is per loader instance, and the doc comment should say so.

Tests should cover these cases. An OBJ with `vt` and `f a/b` faces yields a mesh whose uv channel matches. A file without `vt` yields no uvs. Loading the same path twice with the flag leaves the first object destroyed, and without the flag both survive.